When the first online match of a new day ends, the daily win/loss counters are reset only in memory. The stored counts from an earlier day leak back in. And if the room is left while the app pauses in the same frame, the loss gets counted and reported twice. Each match result should be recorded and reported exactly once, starting from zero on a new day.

The post-match method is guarded by `if (!loadingPostMatchScreen)`, but the flag is only set later in the flow. Two triggers in the same frame, such as OnLeftRoom and the app pausing, can therefore both get past the guard. Each then counts the loss and submits a score. I set `loadingPostMatchScreen = true` as the first statement inside the guard, so the second caller bails out immediately.

The day-rollover branch zeroes `onlineMatchesWon` and `onlineMatchesLost` but never writes them back to PlayerPrefs. Anything that later reads the stored counters probably sees the stale values. I persist both zeros right away, next to the LastOnlineDay/LastOnlineMonth writes.

The test seeds `OnlineMatchesLost=3` from an earlier day and checks three things:
- After the first win, lost is 0 and won is 1.
- After OnLeftRoom and a pause in one frame, lost is exactly 1.
- Exactly one "Play Games: score" line appears in the output.